The table view that mirrors a source collection has three problems. When rows are removed and no one is subscribed to the removal event, the view's record of which node keys it contains is left stale. When row keys are renamed, the row order list is modified while only a read lock is held, which lets concurrent readers see a partially updated list. And the key-change event reports each pair as (new, old) instead of (old, new). The view should stay consistent and report key changes correctly.

In the removal handler, the branch that runs when a handler is subscribed goes through the removed keys, pulls matching entries out, and records them for the event. There is no else branch, so with no subscriber `tempContainedNodeKeys` keeps keys that are gone. Later lookups against that set will probably treat deleted rows as still present. I am adding an else branch that enumerates `e.EnumerateNodeKeys()` and removes each key from `tempContainedNodeKeys`. I am not sharing or restructuring the subscribed path. That path does extra work to build `removedEntries`, and keeping the cheap branch separate matches how the rename handler is already split.

In the rename handler, both the subscribed and unsubscribed branches assign `order[index] = newRowKey` while holding `EnterReadLock`. That is a write under a shared lock, so two writers or a writer and a reader can interleave. Both branches should use `EnterWriteLock` and `ExitWriteLock`, keeping the try/finally pairing intact. Separately, `updatedRowKeys` gets `Tuple(newRowKey, oldRowKey)`, which is the reverse of the (old, new) order that `EnumerateOldAndNewNodeKeys` produces. I still need to check what order subscribers of the key-change event expect. Tests should check three things: after an unsubscribed removal, the contained-key set no longer holds the removed keys; a rename event delivers pairs as (old, new); and order lookups by the new key succeed after a rename.